When any of the migration or account lookup calls gets a 401, the service clears the cached "migration" token and calls itself again. There is no retry limit, so a token that keeps being rejected causes endless requests. The retry's result is also thrown away, so even a successful second attempt never reaches the caller. This affects account migration, the user account lookups (including the key-id and Brazil-region variants) and autologin. After a 401, the request should be retried once with a fresh token and that result returned. A second 401 should come back to the caller as an ordinary HTTP error.

In each of the five methods (MigrationAccount, GetUserAccounts, GetUserKeyIdAccounts, GetUserAccountsForBrazilRegions, MigrationAutologin), the Unauthorized branch empties ServiceDataManager.tokensServicesUniqueId["migration"] so that CallTokenUID fetches a new token. It then awaits a recursive call with the same arguments. Two things go wrong. Nothing bounds the recursion, because the nested call has the same 401 branch, so a token the server keeps rejecting loops indefinitely. And the awaited result is never assigned, so the caller gets back whatever serviceResponse held before the retry, not the retried outcome.

I could add a retry-count parameter to each method, but that changes five public signatures and their callers. Instead I'll route all five through one private helper, RetryUnauthorized. It takes the retry as a lambda, plus the current serviceResponse and the HttpResponseMessage from the 401. The helper has to know whether it is already inside a retry, so that the nested call's own 401 branch turns into an HTTP error instead of retrying again. It builds that error from the response it is given. Each call site assigns the helper's return value to serviceResponse, so a successful retry finally reaches the caller. Clearing the token stays where it is, before the helper runs. The comments describing the old behaviour need updating to say there is one retry.

Edge cases: the retry may fail with some other status or throw. That should go through the method's existing handling and not be masked. Whatever the helper uses to mark that a retry is in progress must be reset afterwards, so a later, unrelated call still gets its own retry. Tests should pin down that a 401 followed by a 200 returns the data from the second response. Two 401s in a row should produce exactly two requests and an error result. The token cache should be cleared before the second attempt.